The private field holding the message-queue polling interval in the network listener class is misspelled as `m_iInteral`. That makes the code harder to read and search. It should be renamed to the correctly spelled name, and behaviour should stay exactly the same.

The field `m_iInteral` is initialised to 30 and carries a comment saying the message queue is checked every so many milliseconds. It is used in the polling check, which takes the current UTC ticks divided by 10000 (milliseconds) and calls `ListenerRequest()` when the time since `m_lastListenerRequest` is greater than the interval. The only problem is the typo in the name. Anyone grepping for "interval" misses the field, and the misspelling looks careless next to the otherwise consistent `m_` prefix naming.

I am renaming it to `m_iInterval` rather than adding a property or alias. The field is private, so a plain rename touches only this class: the declaration and its use in the comparison. I'll still search the class for any other reference so nothing is left behind. The initial value of 30, the strict greater-than comparison and the comment all stay as they are. Nothing needs a new test. The existing behaviour is that `ListenerRequest()` fires only after more than 30 ms has elapsed, and any current check of that should still pass unchanged.